The supermarket sale screen (Tela_Movimento_Layout_Saida_Mercado) no longer fits the shared movement-screen contract. Its ticket, carnê (custom and barcode), invoice, dispatch sheet, e-mail, ticket-PDF e-mail and change-operation actions can't be triggered through the movement interface. Before sending a note (TEF) the sale's item stock isn't checked. Service-order import and sale copying don't go through the sale-screen controller. Search results can't be opened from the search. Delete confirmation and stock un-posting aren't wired to their handlers. The screen should behave like the other movement screens so users get the same actions and safeguards.

Today this layout has its own buttons for ticket, carnê, faturas, folha de despacho, e-mail and troca de operação. It doesn't implement the matching ITela_Movimento members, so anything that drives a movement screen through the interface can't reach them. It also lacks ITEF_Envio_Nota.Verifica_Estoque_Movimento. Service-order import calls Importar_Itens_Ordem_Servico on the generic Controlador_Movimento. The sale-specific operations seem to live on Controlador_Movimento_Tela_Saida, so that call has to go there, as the copy to another operation (Efetua_Copia_Saida) does.

For the interface actions I'll keep each implementation as a one-line call into the existing button handler: B_Ticket_MouseUp, B_Carne_Customizado_MouseUp, B_Imprimir_Faturas_MouseUp and the rest. I could copy their bodies, but then the button and the interface would drift apart. Calling the handlers with no arguments needs a check that their signatures allow it. The stock check goes through Controlador_Itens.Validar_Estoque_Itens, the same item controller the header-edit path now reads its first item from.

The search needs two handlers. One reacts to a template change. For "Busca_Completa_Movimento" it switches the list to the ItemsPanel_WrapPanel resource, starts the editable list if there is no ItemsSource yet, sets Usar_Wrap_Panel and refreshes the default view. Any other template gets ItemsPanel_Stack. If the sender isn't the expected Tela_Busca_Simples type, it does nothing, and a missing resource leaves the items panel as it was. The other handler runs when the search ends. If it was cancelled or nothing was selected, it returns. Otherwise it calls Selecionar with the row's Ordem and shows any exception in an "Atenção" dialog rather than letting it escape. A small Finalizou_Dialogo_Interno will start a new sale with Novo(False) when a dialog closes without its own closing action. That is probably how the other movement screens behave, but I still need to confirm where these private handlers get attached.

Deleting follows the new dialog event shape (Dialogo_Origem, Dialogo_Concluido_EventArgs), which the import confirmation also moves to. The handler first removes itself so a reused dialog doesn't fire twice. Anything other than "Sim" does nothing. On "Sim" it builds the log text before Apagar_Linha, because the row is gone afterwards. The text holds ordem, sequência, valor with discount, and whether stock and finance were effected. Efetivado_Financeiro is a string, so I compare it to "True" ignoring case. Then it logs with Acao_BASICO.Apagar, calls Nova_Linha and Novo(False). Failures show a dialog that returns focus through Retorna_Foco_Aba_Atual, which null-checks the current tab's focus object.

Un-posting calls Desefetivar_Movimento(True) on the sale controller, which asks the user itself. It reports success as "stock no longer effected" rather than trusting a return value, so a declined confirmation counts as failure. Elsewhere, Imprimir_Comprovante now implements ITEF_Envio_Nota. Retorna_Objeto_Foco_Aba_Atual drops its ITela_Nota_Fiscal_Eletronica implementation. The header-edit message now passes Desefetivar_Movimento as the callback instead of the button, and that member still needs a look.

Tests should cover these cases. Each interface action fires the same path as its button. A cancelled search, or one with nothing selected, leaves the sale alone. The full template switches to the wrap panel and starts an empty list. Delete with "Não" changes nothing; with "Sim" it logs the captured values and leaves a fresh sale. Un-posting returns False when the user declines. Importing a service order uses the sale-screen controller and still reports items that weren't imported.